Several Help actions in the main window do nothing or fail. Opening the product manual, either from a local file or from the vendor support pages (English or German, PN2 or older gateways), does not open. Opening the export folder in Explorer also goes wrong when the path contains spaces. In addition, "Save project" is clickable at startup, before any project is loaded or changed. These should work reliably, and Save should start disabled.

The manual handler calls Process.Start directly with a file path or an https URL. On a modern .NET runtime, which this project probably targets, Process.Start(string) does not use the shell by default. It then tries to run the document or URL as an executable and throws. The fallback catch blocks swallow this, so the user just sees nothing happen. I want one small helper that builds ProcessStartInfo with UseShellExecute set to true and starts it. Every document or URL launch goes through that helper: the local manual path0 and the four vendor URLs chosen by IsPN2() and MySettings.Language. The explorer.exe call can stay as it is, because it launches a real executable with arguments. Its argument string, though, opens a quote before ExportDirectory and never closes it. Explorer then gets a malformed path, which mainly breaks on paths with spaces, so I close the quote. Other places in the project that pass a file or URL to Process.Start should probably move to the same helper, and that still needs a look.

For the designer, MenuItemSaveProject gets Enabled = false as its initial state. I need to check that the code which enables it after loading or editing a project does so explicitly, or Save becomes unreachable. To test, open the manual with the file present and with it missing, under both languages. Open an export directory whose path contains spaces. Confirm Save is greyed out at startup and becomes enabled once a project is open.